Tidy up the gradient preview code so it reads clearly and carries no dead weight. In the rectangle helpers, the casts on width and height values add noise without changing anything, and the inner-rectangle calculation uses one-letter locals that hide what each number is. Readers should be able to follow the geometry at a glance. Behaviour must not change.

The mapping code starts by reading rcInside.Width, rcInside.Height, rcArea.Width and rcArea.Height into doubles with explicit (double) casts. The casts are probably redundant, since any implicit numeric conversion to double gives the same value. I still need to check what CRect's Width and Height actually return. If they are doubles, the cast does nothing. If they are ints, the divisions that follow still run in floating point, because the targets are already declared double. Either way, dropping the casts leaves factorX and factorY unchanged. I keep the double locals rather than folding them into the divisions, because the later calculations read more easily with named values.

GetInnerRect currently uses b, s and s1 for the border width, scroll width and scroll height. I rename them to borderWidth, scrollWidth and scrollHeight, and return the CRect.FromLTRB result directly instead of going through rcIn. The arithmetic stays identical. The border is added on the left and top, and the border plus the scroll size is subtracted on the right and bottom. This is part of the same cleanup that removes an unused Split and fixes the CheckRowsAndColums spelling, so nothing else depends on it. A test only needs to confirm that GetInnerRect and the range factors produce the same values as before, including negative-width rectangles where fX and fY flip sign.